When a company is saved from the company master screen, the state it was saved with is not the one the Update Part-B / Vehicle screen and new sales invoices then pick for dispatch; they open on some other state or none. Saving a company should keep its dispatch state matched to the state chosen on the master, both when the state is changed and when it is left as it was.

Right now the save routine writes dr("StateId") = Val(txtStateCode.Text), which stores the state code typed on the screen. The dispatch details appear to use StateId differently: they treat it as the state's position in the state list, sorted by name, and select by that position. A numeric code and a list position don't match, so after a save the dispatch forms pick the wrong state. The current test even has to put the seeded StateId back afterwards. I could change the readers instead, but they likely depend on the position, so it is easier to store what they expect.

So inside the existing Try, before CompanySave, I will load StateMst ordered by StateName through wCode.ExecuteQuery into StateDS. Then I take the index of the row whose StateName matches Trim(CmbState.Text), ignoring case. If nothing matches, Array.FindIndex gives -1, which means no state. If the query fails, the save's existing exception handling probably covers it, but that needs a check. The test should cover three steps: saving unchanged keeps the state, code and StateId; saving with another state makes Part-B and the sales bill show that state; saving back restores the original.